In the control panel, actions that change data, such as clearing all logs, toggling an FAQ, or deleting a subscriber or email template, still run when someone simply follows a link. They should only take effect when submitted from the panel's own forms. A plain visit to such an address must leave the data alone. The logs and cron-job tests should confirm this and other existing behaviour.

Today the Logs test calls deleteAll with a GET and expects "s: Deleted Successfully". That assumes the controller accepts a bare GET, and this is the behaviour being removed. The related controller work marks these actions as post-only with an anti-forgery check, as it also does for Active on FAQs. The test therefore needs two steps. First it issues a GET to /CP/Logs/deleteAll and confirms the inserted row still shows in the Index search. Then it goes through site.Post, passing /CP/Logs/Index as the page to submit from, which probably supplies the form token. It expects the success message and that Logs then holds only the single "Delete All" entry. The GET-then-check order is the point: it pins that a bare visit deletes nothing.

The CronJob test only checks that a date range keeps the March 2025 row and drops the 2024 one. It does not show that the 2024 row exists and is reachable. I keep one signed-in session and fetch the index again without dates, expecting the outside row to appear. This confirms the filter narrows only when dates are given, so the DoesNotContain result is not an accident. The FAQs, Subscribes and Settings tests need the same switch to posting.